A text label currently keeps one child object per letter next to the combined mesh child, so the text is built from four objects where one should do. Only the combined mesh should remain. It must keep the label's sorting layer and order and still respond to spacing changes.

After a step, the label for "ab?" has four children today. The first three are probably the per-letter pieces, and the fourth, named "ab?", holds a 6-vertex mesh. Each letter is positioned by localPosition, which is how the spacing test reads the third letter. The letters duplicate what the combined mesh already draws. They are extra renderers that need a sorting layer each and extra transforms to rebuild. I want the combined mesh to replace the letters. Spacing then has to be baked into the mesh's vertex positions, not into child offsets.

The rebuild after a spacing change is the edge case. It must not leave stale letters or a second combined child. If letters are created and then removed, a deferred Destroy may leave them in place for a frame, so I need to check how removal is timed. The test should pin down a single child named "ab?" with 6 vertices and the "Player" layer at order 3. After spacing is set to 1000, it should still find exactly one child, and the mesh bounds' max x should have moved by 2.